Each database-specific repository counts queries and views by status using its own status enum. This file uses one enum, others use `Common.Status`, `QueryStatuses` and `ViewsStatuses`, and the member names differ (`Saved`, `Savedquery`, `Save`). The same dashboard figures (in-process, saved, generated, active, inactive, void, and active without EQQDemo) are therefore defined in several places that can drift apart. Every repository should read status values from one shared definition, so the counts mean the same thing whichever database backend is in use. The reported numbers must not change.

This repository builds the dashboard summaries for queries (`tqqsqlexecs`), views (`tqqsqlviews`), and both together. Each summary first counts active rows outside the EQQDemo catalog. It then optionally narrows the queryable when `model.DatabaseId` is non-zero. Finally it counts the total plus one count per status by comparing `StatusId` against `(int)StatusEnum.X`. The members used are InProcess, Saved, Generated, Active, Inactive and Void. The limits still come from `eqqLicense.ProductFeatures`, and I'm not touching that.

The problem is not a wrong result in this file. The problem is that status numbering is scattered. The sibling repositories compare against `Common.Status.Queryinprocess`, `Common.Status.Savedquery` and `QueryStatuses.Save`, and the PostgreSQL one also keeps a separate `ViewsStatuses`. Several enums describe the same `StatusId` column, so any renumbering has to happen in several places. The sibling repositories are moving to the shared `Constants.Status`, and this one should match.

The approach is a straight substitution. Every `StatusEnum.X` becomes the matching `Constants.Status` member, and the `(int)` cast stays, because this context's `StatusId` is compared as an int. The PostgreSQL repository casts to `short`, so the cast has to follow each context's column type rather than be made uniform.

The one name that doesn't map one-to-one is Saved, which becomes `AllSaved`. I need to confirm that `AllSaved` has the same underlying value the old `Saved` had. Otherwise `TotalSavedQueries` and `TotalSavedViews` would quietly change. The same check applies to InProcess, Generated, Active, Inactive and Void. A name matching is not proof that the value matches.

I could instead keep `StatusEnum` and turn it into an alias, or write a mapping helper. Both still leave a second definition to maintain, which defeats the purpose. The query shapes stay as they are: `.Where(...).AsEnumerable().Count()` and the EQQDemo filter that runs before the DatabaseId narrowing. Changing those would alter behaviour in a refactor that is supposed to be neutral.

The combined summary method repeats every comparison for both views and queries, so I have to convert all of them there. A leftover `StatusEnum` reference would compile only for as long as the old enum exists. If `StatusEnum` has no other users after this, it can probably be removed, but that needs a search first. The file's using directives may also need updating so `Constants` resolves. Another repository imports it through `using static WelveRio.Helpers.Constants`, and this file should follow whatever pattern compiles here.

A test should seed rows with each status value, across EQQDemo and non-EQQDemo catalogs and across two database ids. It should then check that each count in the query, view and combined summaries equals the count before the switch. The saved count needs particular attention, because it is the bucket where a value mismatch between `Saved` and `AllSaved` would show up. Running the same fixture against each backend repository would also confirm that they now report identical numbers.